The update-notification popup can raise its Closed event twice. It closes itself after a delay through a one-shot timer, but the user can also dismiss it with Close or press Update. If the timer fires at about the same moment as the user acts, or just after the user acts, both paths raise Closed. Anything listening may then tear the view down twice or act twice. Closed should be raised exactly once however the popup goes away. Close should still save the offered version, and Update should still bring up the main window and the update list.

Today Close and Update both read _closeTimer into a local. Each disposes the timer if one is there, clears the field, and then calls OnClosed unconditionally. CloseTimerCallback does the same dispose-and-clear and then calls OnClosed. The timer callback runs on a thread-pool thread while the user actions run on the UI thread, and nothing coordinates the two. Disposing a System.Threading.Timer does not stop a callback that has already started. So if the callback is in flight when the user clicks, both sides see a non-null field, both dispose the timer, and both raise Closed. The same thing happens when the callback has already finished: it raised Closed and nulled the field, and Close then raises Closed again anyway.

The first instinct is an Interlocked.Exchange on _closeTimer to decide who owns the close. That alone does not cover the case where the timer has already fired and cleared the field. Close also has to know that Closed was already raised, not only that there is no timer. So I want a small lock object plus a flag recording that the timer did the closing. Inside the lock the callback takes the timer, clears the field and sets the flag. If the field is already null, the callback returns without raising anything, because a user action got there first. Close and Update take the timer, clear it and read the flag under the same lock, and raise Closed only when the flag is unset. I keep Dispose outside the lock so no timer work runs while it is held. I keep OnClosed outside the lock as well, so event handlers never run inside it. The place that creates the timer sets it up under the lock and resets the flag to false, so a popup that is shown again starts clean.

Close still goes on to save the offered version, and Update still calls SetIsDuringUpdate and shows the main window. The timer path does neither, so nothing about the version record changes. Only the Closed event is deduplicated. ViewUnload probably needs a look to see whether it touches the timer outside the lock. One narrow window remains: a user action can slip in after the timer has set the flag but before it calls OnClosed. That is acceptable, because Closed is still raised only once.

A test should drive each order. The callback runs first and then Close runs, and Closed fires once. Close runs first and then the callback runs late, and Closed fires once with the version still saved. Update runs after the timer fires, and Closed fires once and the main window is still shown.